When the player goes back a step with "Previous" from the pause popup, the step they return to still shows what they had already done. The soup's bowl keeps its tomato, the cupcake plate keeps its cups, and the grease is still on the plate. Returning to a step should leave it as it was before the player did it, so the player can redo it cleanly. Redoing it should also not count the ingredients twice.

Today, going back leaves the earlier step's work in place. The recipe step test for the vegetables step even asserts that the blender still holds "Tomato" after PREVIOUS_STEP, which pins the current behaviour. The other views behave the same way: the cups stay on the MuffinPlate and its hole colliders stay disabled, the grease canvas stays revealed, and the soup's toppings pile up again. I want each step view to reset its own state when the player comes back to it. The plate is one example: the cups are destroyed, each CupHole is re-enabled, and plate.Reset() is called. Other views probably need the same kind of reset, including the batter bowl's special ingredients, the grease canvas and the toppings.

The fix belongs in the views' Reset override and not only in the recipe manager, because each view knows its own props. The tests should check several things. The bowl is empty after PREVIOUS_STEP. AddedItems is cleared. Redoing the step still advances. Saved items such as the toppings list appear once, not twice. In this file, the vegetables test's assertion flips to an empty blender, and the name and summary are updated to match.